The market-watch grid misbehaves in three ways. If building the touchline key fails for one NDSOM (segment 24) row, the whole binding pass stops, so every later row gets no key and keeps its unblanked zero values. Rows whose symbol type is neither P nor Y show the chart symbol of the previous row. Applying a column profile before any data has loaded throws. The binding error handler also swallows exceptions without a trace. Each row should get its own key and symbol, profile changes should be harmless with no data, and binding failures should be logged.

In the segment 24 branch, each row calls TickerPlant_CCIL.CCCILRBINDSOMTouchlineInfo.CreateKey. When that returns -1, the method returns at once. The current row and every row after it are left without a "Key". The later per-row work, such as blanking zero values, never runs for them. The symbol logic has its own problem. l_strSymbolForChart is assigned only for cSymbolType "P" or "Y" and is never reset between rows. So a row of any other type inherits the previous row's chart symbol. Separately, the column-profile handler calls m_objDataSet.Tables[0] before it checks anything. The null check does not help, because indexing an empty table collection throws before the comparison is made.

For the key failure I want the bad row isolated rather than the pass aborted. I'll set that row's "Key" to DBNull.Value and let the loop continue. I could skip the row with continue, but the surrounding loop does more per-row work after this block. Falling through probably keeps that work, like the zero blanking, running for the failing row as well; I still need to confirm that nothing downstream assumes a non-null key. For the symbol, I'll reset l_strSymbolForChart to "" at the start of the success branch. Then each keyed row starts clean, and unknown types get an empty symbol instead of a stale one. The comments describing the old behaviour need rewriting to match.

For the column-profile handler, I'll add a Tables.Count > 0 guard in front of the existing condition. Short-circuiting then avoids the indexer entirely when no table exists. I'll keep the null and row-count checks as they are. The comment about binding the whole table instead of the filtered view describes something I'm not touching here.

The catch in BindGridView currently stores the message and does nothing else. I'll add a call to CErrorLog.WriteLog with m_strFormName, the method name, the message and level 3, the same style used elsewhere. Tests should cover: a segment 24 dataset where a middle row's key creation fails, checking that the later rows still get keys and that the failing row's Key is DBNull; consecutive rows of type P then another type, checking that the second row's symbol is empty; and applying a column profile to an empty DataSet without an exception.